The section comments in the ads test class are numbered: "1. consent", "2. ad frequency", and so on up to "6. interstitial and banner". The numbers serve no purpose. The tests are [Fact] methods, and nothing about their order is enforced. The numbering also makes every later header wrong whenever a section is added, removed or moved. I want the headers to keep their topic names and lose the numbers, so the file is easier to reorganise and stays consistent as the ads tests grow.

The AdsTests class groups its [Fact] methods under comment banners of the form "// ---- N. topic ----". There are six of them: consent, ad frequency, own banner, update notice, help after a video, and interstitial and banner. Each banner comes before related tests or helpers, such as the Banner string constant or the WaitUpdate helper. The numbers say nothing the code depends on. They suggest an ordering that the test runner does not follow, and they turn into a chore the moment someone adds a section between two others or deletes one.

I'm going to drop the "N. " prefix from each banner and keep the dashes and the topic wording as they are. That way the grouping still reads the same when scanning the file. One alternative would be to renumber as I go, but that doesn't fix the underlying problem. Another would be to replace the comments with #region blocks, which is a heavier change than anything here needs and would alter how editors fold the file. Plain unnumbered comments match the existing style and cost nothing.

Only comment lines change. No test body, helper, constant or assertion is touched, so test behaviour stays exactly the same and there is nothing new to test. Running the existing suite and seeing the same passes is enough. Other test files in the project might use the same numbered-banner pattern. That's worth a quick look for consistency, but this change stands on its own.